The section catalogue exposes members with unclear names, `qde` and `hfy`, and the form that picks a region and section has to call them. Callers and tests should use readable names that say what each member does. Behaviour must not change.

In the form's constructor, `regionComboBox.DataSource` is bound to `StructModelBase.mCatalogue.qde`, which is only a wrapper that returns `Groups`. When the region combo has an empty `strTitle`, the form calls `hfy` with the selected section's `Title` to find the owning `StructRegCollection`. The catalogue's doc comment already says what `hfy` does: it returns the region whose families hold a section of that title, or null. I am renaming it to `FindRegionOfSection`. Since `qde` adds nothing, I will delete it and bind to `Groups` directly rather than giving it a second name. `Groups` must then be reachable from the form. It is at least internal inside the catalogue, but its access level still needs a look.

The catalogue tests also call `hfy`, and they need the new name. They assert that a lookup with a lowercase title finds the right region and that a miss returns null. Those checks should keep passing unchanged. The form still dereferences `owner.strTitle` without a null check, so a section that belongs to no region would throw there. I am leaving that as it is for now.